Under concurrent load, lookups of memcached clients can fail or misbehave. The shared static collection of clients, keyed per type, is not safe when many threads use it at once. Lookups should work correctly from many threads without throwing or handing out broken state.

GetMemcached keys a static Dictionary of MemcachedClient instances by type.FullName. On a miss it builds a client, sets MinPoolSize to 5 and MaxPoolSize to 100, and calls Add. The nesting around that Add suggests the creation path sits inside a lock with a re-check. The first lookup is probably outside the lock, though. A plain Dictionary does not support a read running alongside a write, so a reader can hit corrupted internal state. A second Add for the same key would also throw. MemCachedProvider has the same pattern and needs the same treatment.

I'll swap the field to ConcurrentDictionary, which makes lock-free reads valid. Add is not directly available on it, so I'll use TryAdd. If the key is already present, TryAdd returns false instead of throwing. Wrapping every read in the lock would also work, but it puts contention on the hot path. GetOrAdd would restructure the creation path and could run the factory more than once, building extra clients. Keeping the existing creation path and only changing the collection is the smaller step. One case still needs a look: if TryAdd ever loses a race, the freshly built client is simply dropped. A test should have several threads call GetMemcached for the same type at once and assert that no exception occurs and all callers get the same instance.